Some of the notification type names in use elsewhere do not match this enum's member names, so reading a notification type by name fails for those spellings. Each such name should resolve to the existing type it means, while every existing number and name keeps working.

The enum only knows its current member names, up to ReceivedHandheldWorkErrorNotification = 21. A name such as "CrmEvent" or "NoOneOnSite" therefore does not parse, even though each one plainly means an existing member like CRMEvent or NoOneOnSiteNotification. I could put a name-to-value lookup in whatever parses these. But named enum members that point at existing members work anywhere names are parsed, with no new code path. The same is being done for sibling enums such as Direction and the message-kind enum. Several new names can map to one target, and MobileExcpetion is kept with the exact spelling callers send.

The edge cases come from .NET's handling of duplicate values. Once a value has two names, ToString and Enum.GetName may return either one. Enum.GetNames will also list the extra names, and Enum.GetValues will repeat values. I still need to check for code that writes the name back out, or that fills lists from the enum, since it might now show or store an alias. A test should check that Enum.Parse of each new name gives the intended member's numeric value, and that the existing numeric values stay unchanged.